Two local names in WaveManager say the wrong thing. The variable named `floor` is really the upper limit on how many extra-type zombies a wave may have, and the `Shuffle` helper calls its `List<Transform>` parameter `array`. Rename both so the code reads correctly and nobody gets misled later. Behaviour must not change.

In the wave composition code, the extra zombie types are trimmed while `extraTotal > floor`. `floor` is computed as `basicZombies - basicZombies / used`, and it is the most the extra types may add up to while the first type keeps at least an equal share. So it acts as a ceiling. A name like `floor` reads as a minimum, which inverts how a reader understands the loop condition. `maxExtra` says what it is. Separately, `Shuffle` takes a `List<Transform>`, but its parameter is named `array`. That is just inaccurate, and `list` matches the type.

Both renames are local. `floor` is used only in its declaration and the `while` condition. The parameter is used only inside `Shuffle`, and callers pass it by position, so nothing else needs to change. I am leaving the arithmetic, the trimming order and the Fisher–Yates bounds untouched. Nothing new needs a test. Any existing tests of wave composition or spawn-point shuffling should pass unchanged.